When the server refuses a request, by answering "false" or one of the error codes #err_001, #err_202 or #err_203, several of the server-call helpers in this class still fall through and may return whatever result array they have built. Callers then cannot tell a refusal apart from a real but empty answer, and they may show or process data that means nothing. Every such helper should give a clear "no result" on a refusal, while still reporting the error code, so callers can react properly.

Each of these helpers switches on the lowercased sResponse. In several of them, the "false" case and the three error cases only set iRes (or do nothing, for "false") and break. Execution then reaches the check that returns mRes if its Length is greater than zero. So a refusal can still yield an array that looks like a real payload. Two of the helpers already return null for "false" but break on the error codes, which makes the behaviour inconsistent across the class.

I am making every refusal branch return null right away, after iRes is set where it applies, so the error code is still reported. I prefer this to clearing mRes or returning an empty array. Null is already what some "false" paths return, so the class stays consistent. An empty array would also collide with callers that treat an empty first element as "no messages" and would blur the two cases again. The switch uses sResponse.ToLower(), so matching ignores case, and responses other than these four keep their current path.

The cost is that callers must now handle null where they used to index straight into the result. The caller of mfSVR_GetMessages reads st[0], so it needs a null guard before that read. Every other caller of these helpers still needs a look for the same pattern. A test should fake each of the four responses and check that the helper returns null with the right iRes, and that a normal response still returns its array.